Several business objects have behaviours that nothing in the test suite checks, so a regression in any of them would go unnoticed.

The missing checks are:
- A customer quotation key, whether empty or built from a quotation, reports the customer-quotation screen as its context.
- A payment-order row works out its VAT from its percentage and amount before it is added to a detail, and the detail's VAT total follows rows as they are added and removed.
- Objects built from their key keep the key's values, including the delivery note's context and blank distribution field.
- A lot maps to the same table as its rows and its key.

The test class already checks that keys and business objects report the right screen context. It does this for purchase orders and purchase templates, and the pattern carries over directly to customer quotations. I want both constructors of PKCotizacionClienteBO covered: the parameterless one and the one that takes a CotizacionClienteBO. Either could set the context on its own path, so I check that both give IdPantalla.CotizacionCliente.

For payment-order rows the risk is that the row VAT only gets computed once the row is attached to a detail. I set Porc_IVA to 16 and Monto_A to 116 on a detached DetalleOrdenPagoRenglonBO. I then expect Total_Reng_IVA to be 16, which means the VAT is treated as included in the amount. Adding a second, empty row should leave TotalIva at 16. Removing the first row should bring it back to 0, which shows the removed row's VAT no longer counts in the total.

The constructor-from-key checks cover a group of objects that are easy to get wrong by mistyping a field assignment: GiroVentaBO, NotaEntregaBO, TransferirAlAdminBO, and the key built from a ConcBancariaRenglonBO.

On the delivery note I also pin down two things. Its context has to be IdPantalla.NotaEntrega, and Dis_Cen has to be an empty string rather than null, because callers probably concatenate or persist it. For the bank-reconciliation key I use a movement number longer than a short code, "M-1234567", and expect it to come through unchanged. That catches any accidental trimming or wrong-field copy. The transfer object also gets a round trip: key to object and back, keeping Pk_Inte_Num.

The lot check is structural. LoteBO, LoteRenglonBO and PKLoteBO must carry a DatabaseTableAttribute with the same TableName. I read each one through reflection with Single(), so a missing or duplicated attribute also fails loudly. This uses Func and the LINQ Cast and Single methods. I still need to confirm that the test file already imports System and System.Linq and the namespace of DatabaseTableAttribute, and add whatever is missing.

No production code needs to change for these tests. If any of them fails, that shows a real defect to fix in the corresponding business object.